The product-sync code in SharedWpApi still reaches the data layer through `ServerHub.Dal.Initializer.Dal`. That access point has moved to `Server.Core.Connection.Dal.Initializer.Dal`, so the old references no longer line up with it. Every data-layer call needs to use the relocated location so the project builds and sync keeps working.

In this file, the product lookup by `prdGuid` calls `ServerHub.Dal.Initializer.Dal.Product.GetAsync`. When that lookup finds nothing, the code deletes the stale mapping through `ServerHub.Dal.Initializer.Dal.WooMapping.DeleteAsync` and then throws. The initializer now lives under `Server.Core.Connection.Dal`, so I'm swapping both references to the fully qualified `Server.Core.Connection.Dal.Initializer.Dal`. The target methods, arguments and the `line` markers around them stay as they are. I'm writing out the full name instead of adding a using alias because the sibling files in this same move use the full path. A bare `Initializer` would probably be ambiguous here.

The same replacement has to go into the other SharedWpApi files: the order import, the customer and order mapping, and product variations. While doing that, the `StartLog` calls change their argument name to `description`, and `AddReturnedValue` changes to `memberName`. A test should confirm that a missing product still deletes its mapping and still throws.